Layer assignments across the game code use bare integers. Objects are hidden by moving them to layer 1, UI sits on 25, and the main-menu buttons are parked on 40 during the intro. These magic numbers appear in the player controller, the NPC controller and the GUI code, sometimes with comments explaining what "layer 1" means. They are hard to read and easy to mistype, and there is no single place that says what each layer is for. I want these layer assignments and comparisons to refer to named layers, with no change to which layer anything ends up on.

Right now the player controller hides things by writing the integer 1 into a layer, either directly through gameObject.layer or through GameManager.SetLayer. This covers the normal and cap meshes, the climb object, the shadow, the magnet, dmgEffects and collected bananas. It also reads layers back: the shadow toggle checks whether the layer is 1 before setting it to 0, and the magnet checks are against 0. A comment near the magnet setup even has to explain that it "starts hidden on layer 1". The NPC controller and the GUI partial classes do the same with 1, 25 and 40.

The problem is readability and consistency, not behaviour. A reader has to know the project's layer table to see that 1 means hidden and 25 means UI. A typo like 11 or 52 compiles fine and fails quietly at runtime. The code already uses enums cast to int for objectKinds and objectTypes in calls like AddObject, so a layer enum cast the same way, (int)layerTypes.hidden, fits the existing style. I'd rather do that than scatter const ints per class or call LayerMask.NameToLayer. A name lookup is a runtime string call, and these writes run in hot paths like the per-second digit update in the GUI. It would also tie the code to the editor's layer names.

The enum members have to carry exactly the current numbers: hidden = 1, UI = 25, noButtons = 40. Otherwise the change becomes a behaviour change. Where the enum is declared and exactly what it contains still needs a look. It has to be reachable from PlayerController, NpcController and GuiManager, much like objectKinds probably is.

I'm leaving layer 0 as a literal for now. It's the default layer, and the visible state is checked as "== 0" in several places, like the magnet and the shadow. Replacing only the hidden value keeps the scope clear. A later pass could add a name for 0 too. Comparisons have to be converted along with assignments. For example, the tooltip guards use "layer != 1" before hiding, and if only one side were converted they'd drift apart.

This file is one of several. The NPC controller swaps the player's cap and big meshes between layers, and GuiManager handles the tooltip, the timer icons, the endless digits, the jack counter and buttonLayer. Those all need the same treatment in one sweep, or the numbers will mix again. Comments that mention "layer 1" or "Layer 40" can stay for now, though they're now slightly redundant next to the names. It's also worth grepping for remaining bare 1, 25 and 40 layer writes in files I haven't converted, and for any culling masks built from those numbers.

For testing, a direct check is that (int)layerTypes.hidden equals 1, UI equals 25 and noButtons equals 40, so a reordering of the enum gets caught. Beyond that, play-testing should confirm that the parts that alternate visibility still behave. That means the magnet shows and hides correctly, the big-monkey mesh alternates (its scale comment warns that show and hide must alternate), the shadow toggles, and collected bananas disappear. The main-menu buttons should also stay inactive until the intro ends.